In the role setup code, the list of spawn positions returned by CreateRolePos sits in a variable called `cards`, and readers take it for card data. The name should say these are role positions. Behaviour must stay exactly the same.

In RoleSystem's setup, the code builds roleNum roles. Role 0 is placed at Vector3.zero and owned. Each role from index 1 on takes its position from the result of CreateRolePos(roleNum - 1), indexed with i - 1. That result is stored in a local named `cards`. Nothing here deals with cards, so the name misleads anyone reading the loop. It probably dates from copied code. I'll rename it to rolePosList so it matches CreateRolePos and the comment above it. The player's position helper has the same problem with a vague `temp`, which I'm renaming to `firstPos` in the same pass.

A rename is all that's needed. The `var` type, the i - 1 offset, the index range and the zero-position case for role 0 stay as they are, so there is nothing new to test beyond confirming it compiles. A check that roles 1..roleNum-1 land on the generated positions and role 0 sits at the origin would still cover it. The local is used in only two places, and both must change together.